The save-data tests take longer and assert more than they need to. One test only checks that registering the same bucket's keys twice throws, which says little about saving. Another restarts a whole device just to prove that sub-keys stay apart and survive a reload, which the existing restart test could cover along the way. A screen-observer test also leaves the customise screen for the game screen, when it only needs to leave it for some other screen. I want a leaner suite that still proves sub-keyed values persist and stay separate, with fewer full restarts.

The persistence test already sets an int in BucketSubscriptions and a long under a key that matches no bucket. It saves, checks the bucket's json file, restarts on the same folder and reads both values back. The separate SubKeysAreKeptApartAndReloaded test does a second NewDevice and Restart only to write agreed_ sub-keys and read them back. AKeyRegisteredByTwoBucketsThrows calls BucketPostcards.AddKeys twice into one dictionary and expects an ArgumentException. That mostly pins how a key clash surfaces, not anything a player's save depends on.

I plan to fold the sub-key case into the existing restart. I'll write agreed_ with sub-key "2" as 42 before the forced Save(true). After the restart, one assertion compares the pair: GetLong for "2" must give 42, and GetLong for the unset "3" must fall back to its default of -1. That keeps both sides of "kept apart": a written sub-key reloads, and a sibling sub-key under the same prefix does not pick up its value. It saves a full device and restart cycle. I am dropping the bool sub-key "1" and the GetInt on the bare prefix. The bool write on agreed_ "1" still appears in the player test elsewhere, but the bare-prefix default is probably no longer asserted anywhere, and I accept that loss. I'm deleting the duplicate-key test outright rather than rewriting it, since it checks registration plumbing.

In the observer test, the point is that an interest for CustomiseScreen does not fire while another screen is current. It then fires on the return, and does not fire again on a repeated set. ScreenID.NONE expresses "some other screen" without tying the test to the game screen and whatever that screen does on entry. The expectation that the recorder stays empty is unchanged.

The related suites are being trimmed the same way: reflection into private fields goes, and overlapping tests merge. So the leftover usings, such as System.Collections.Generic or System here, need a look once BucketPostcards and the dictionary are gone. The merged assertion must use long values, because GetLong returns long and an int array would not compare equal.